The wizard template generation for the toolbar controls setup does not line up with the paths helper. The J# item template steps look up a templates-path member under a name the paths class does not provide. The J# Outlook forms folder they rely on also has to exist there. I want the J# .vsz and forms files to be written on install and deleted on uninstall again. If the wizard generator COM component is missing, setup should still fail before any file is written. Its COM object should be created the same way the toolbox installer now creates Visual Studio.

Right now the generation method builds the wizard generator in two steps. It calls Type.GetTypeFromProgID("ADXOLUtils.ADXOLWizardGenerator", true), which throws if the ProgID is not registered, and then Activator.CreateInstance. The J# branches on both the generate and delete sides test and combine paths through VSADXPaths.JSharpItemsTemplatesPath. The paths class exposes that helper as JShartItemsTemplatesPath. It is unclear why it is spelled that way, but that spelling is what the new JSharpOBDELIXOutlookItemsPath in the paths class calls. So these call sites name a member that does not match, and the J# forms folder helper they call in the unchanged lines is being added alongside.

I'm renaming the call sites to JShartItemsTemplatesPath. I could rename the helper instead, but JSharpOBDELIXOutlookItemsPath is being written against the existing spelling, and other callers may use it too. Matching the call sites is the smaller, consistent step, and renaming the helper can come later as its own cleanup. For the wizard generator I'm switching to Microsoft.VisualBasic.Interaction.CreateObject with the ProgID. The toolbox installer constructor is moving to the same call for the DTE ProgIDs, so both COM creations in this setup work the same way. CreateObject also throws when the ProgID cannot be resolved, probably as a COM-style exception instead of the one GetTypeFromProgID raised. The surrounding try block and the comment both depend only on "it throws and nothing is written", so I'm rewording the comment to credit CreateObject rather than the true argument. The project needs a reference to Microsoft.VisualBasic, which still needs a look if the toolbox installer change has not already brought it in.

For edge cases, JShartItemsTemplatesPath can return empty, for instance when J# is not installed. The guard already skips both the .vsz render and the delete in that case. JSharpOBDELIXOutlookItemsPath returns empty for versions other than "7.1" and "8.0", or when the templates path is empty. The forms-folder deletes inside the J# block then get an empty path, and I should check that FileInstaller.DeleteFile and DeleteDir tolerate that. Nothing about the IsRegistered handling changes.

A test should pin down three things. With the generator ProgID unregistered, the method throws and writes no files. With J# templates absent, no J# files are touched. With J# present and GetItemData returning data, the .vsz lands at the combined JShart path under obdelixOLNewFolderForm_vsz_FileName and is removed again on uninstall.